Name filters that come from the filter popups don't narrow results correctly. Those popups send Contains, EQ, Unlike and NotEQ. The name search only understands IN, IsEqual, NotIn, NotEqual, Like and NotLike, so the popup signs silently become an IN search. Each popup choice should behave as the user picked it.

The name-search builder maps the incoming nameSearch sign to a working sign, tmpSign. It also sets isNegSearch for the negative forms, and the negation is applied later in Exceute. Only IN, IsEqual, NotIn, NotEqual, Like and NotLike are handled. Everything else keeps the IN default. The name filter popups probably send Contains, EQ, Unlike and NotEQ. Those fall through, so a "contains" or "not equal" choice runs as a plain IN, and for the negative signs isNegSearch stays false.

The smallest fix is to treat each popup sign as an alias of its existing counterpart, using case fall-through in the same switch. EQ goes with IsEqual and NotEQ with NotEqual, only the negative form setting isNegSearch. Contains goes with Like and Unlike with NotLike. The SQL building and the negation logic stay as they are. I'd rather do that than translate the signs in the popups, since other callers may send the same values. I also update the comment.

Tests should check that each of the four signs gives the same SQL and the same isNegSearch value as its counterpart. They should also check that an unrelated sign still falls back to IN.